The send routine in the view model gives its two message objects unclear names. The MailKit message built for port 465 is called message2, which says nothing about what it holds and reads like a leftover beside the standard MailMessage named message. This makes the two send paths harder to tell apart when reading or changing the code. The variable should get a name that says it is the MIME message. Nothing about how mail is built or sent should change.

In the send handler, two locals are declared side by side: a MailMessage called message for the standard path and a MimeMessage called message2 for the advanced path. When loginmodel.OutgoingPort is 465, the code builds message2 with From, To and Subject. Its Body is either the body part alone, when there are no attachments, or a multipart that holds the body and then each attachment. For a reply it also adds the recipient to ReplyTo. Later the 465 branch passes message2 to Helpers.SendMail. The trailing "2" only shows that it is the second message variable. It does not say that it is the MimeKit one, so a reader has to go back to the declaration to know which type they are looking at.

I'm renaming it to mimeMessage. It is a local, so the rename stays inside this method: the declaration, the four statements in the 465 block, the two Body assignments, the ReplyTo add, and the Helpers.SendMail call. I'm leaving message as it is. The "Standard" and "Advanced" comments already frame the pair, and the new name is enough to tell them apart. The same cleanup happens in a few other files, for example setmodel becoming clientModel and myform becoming result.

The null initialisation and the try scope stay as they are, so both branches and the later send still see the variable in the same way. There is no behaviour change, so there is nothing new for a test to pin down. A successful build and an existing send over port 465, with and without attachments and as a reply, are enough to confirm that nothing shifted.